Parameter types are declared inconsistently across the action and task classes in SecureBackupLibrary. The same kind of field uses different names in different places: a numeric count may be Number, Int or Integer, and an enumeration may be Enum, Enumerator, Enum_Enum or ComboBox. In this action, the "Salta le prossime" count still uses the old numeric name. This file also pulls in a namespace it does not need. Every parameter should use one agreed name per kind of field, so the parameter set builds against the current type list and all actions behave the same way.

The constructor of this keyword-check action registers its parameters: a multiline text field for the keyword expression, an enum for the check mode, an enum for the log level, and a count of actions to skip. Three of these already use the consolidated type names Text and Enum. The skip count, PARAM_JUMPNEXTACTIONS, still passes EParameterType.Number. Other actions in the library have the same count declared as Int, Integer or Number, and their enums as Enumerator, Enum_Enum or ComboBox. The settled names appear to be Numeric for numbers and Enum for option lists. Number is probably one of the names being retired, so this file has to move to Numeric with the rest.

The change here is narrow. I replace Number with Numeric on the skip-count parameter and keep everything else exactly as it is: the label, the empty default, the width of 100, the minimum of 0 and the "azioni" unit. The event wiring on PARAM_CHECKMODE stays as it is. I also drop the using for Dalnevia.SecureBackup. Nothing in this part of the file seems to need it, but I need to check the rest of the file compiles without it. I am not adding an alias to keep Number working. Other files are also moving to the shared names, and an alias would leave two spellings in circulation, which is exactly what this cleanup is meant to end.

The same rename has to happen everywhere, not just here. The sibling actions need their skip counts and other numeric fields moved to Numeric, such as the latency threshold. Their enumerators, log-level choices, archive-flag selectors and task options need to move to Enum. That includes the place where the subclass Parameter_FileFlag was given its own type name. After that, I still need to search for any code that switches on the old enum members, for example UI rendering or value parsing. That code would stop compiling, or worse, fall through to a default branch if a member is removed.

For testing, I would build this action, find the PARAM_JUMPNEXTACTIONS parameter, and assert its type is Numeric. The optional string should still carry the minimum of 0 and the "azioni" unit. A broader test would go through every registered action and task and assert that each parameter type is one of the consolidated names. It should also check that saved settings with the skip count and the log-level options still load unchanged.